The empirical probabilities built alongside the data in the two loading routines come out wrong. The first value is zero, and the values are scaled by the length of D rather than by the series being loaded. Each probability should follow the plotting position of the data actually read, so that fitted distributions and comparisons stay correct.

In both constructors the loop over q appends i / (D.Length + 1.00) to Pr. That has two problems. The first item gets a probability of zero, which breaks any later transform that takes a log or inverse of it. The denominator uses D.Length, which may not match the number of items in q. N is set to q.Count() only after the loop, so it cannot be used inside it as things stand.

I move the N assignment ahead of the loop in both places. Then I compute (i + 1) / (N + 1.00), which gives the Weibull plotting position from 1/(N+1) up to N/(N+1). This keeps every value strictly between 0 and 1, and it ties Pr to the series being enumerated. I still need to check whether i starts at zero and whether q is sorted as the callers expect. A test should load a small series and check that Pr starts at 1/(N+1), ends at N/(N+1), and has N entries.